The image-request helper and the skill lookups in this part of GamePacketHandler still call the old cache members, such as Request on the ImageResources paths and Get on GameItem.SkillCache. The cache types now expose uniform GetValue/SetValue accessors, and the rest of the handler is being moved onto them. Until these call sites are updated too, the partial class won't build against the new cache API. Nothing the game does should change.

This code maps a numeric id to one of three image sets. Ids at or above -23 go to CharPartSmallPath under the key id - 10 - 66. Ids from -24 down to -181 go to ClanBigPath under id - 142. Lower ids go to ItemMapPath unchanged. Each request hands over a fresh SeriesAverager wrapping the image. Two packet branches also fetch a SkillEntry from GameItem.SkillCache, but only when the kind byte is 7. The path objects and the skill cache have been reworked to expose GetValue and SetValue, and the other GamePacketHandler parts are switching from Put, Get, LoadImage and RequestImage to those names. This file still calls Request and Get, which no longer line up.

The fix is a straight rename at each call site: Request becomes SetValue and Get becomes GetValue. The key strings, the branch bounds, the SeriesAverager argument and the null check on skill all stay exactly as they are. I'm not adding a wrapper or keeping the old names as aliases, because every sibling file is moving to the new accessors and a second spelling would only bring back the inconsistency. I should still check that SetValue on the image paths starts the same asynchronous load that Request did, and isn't just a plain store. A test should check the boundaries: -23 maps to "-99", -24 to "-166", -181 to "-323", and anything below -181 keeps its own id as the key. A second test should confirm that a skill id missing from the cache still comes back as null rather than throwing.